A client model's equality and hashing disagree. Equals compares login IDs, but GetHashCode hashes the client code. Equal clients can therefore land in different buckets of hashed collections. Both methods also throw when the relevant field is null. Equality and hashing should agree, and clients with an unset login ID should be compared and hashed without throwing.

Right now Equals returns false when the argument is not this model type. Otherwise it calls oModel.sLoginID.Equals(this.sLoginID), which throws NullReferenceException whenever the argument's login ID is null. That holds even when an instance is compared with itself, because there is no reference shortcut. GetHashCode hashes sClientCode instead. This breaks the contract: two clients with the same login ID but different client codes are equal yet hash differently, and a null client code makes hashing throw. The documentation comment even admits this and pushes the burden onto callers.

I'll make login ID the single identity. Equals will use static string.Equals, so two null login IDs count as equal and no call throws. GetHashCode will return zero for a null login ID and the string hash otherwise. I'm not switching Equals to client code instead, because login ID is already what equality means here. The summary comment needs rewriting to match. Tests should cover: equal login IDs with different client codes giving equal hashes, null login IDs on either side not throwing, an instance equal to itself, and a non-model argument returning false.